Searching the overtime request grid by detaining reason gives wrong results. The chosen reason is compared with each request's status code, so an unrelated request whose status value happens to equal the reason's number shows up. It can also filter out a request that has the right reason. The grid rows also lack the day of the overtime, the detaining reason and the action types, so the screen cannot show them. Searching by detaining reason should match a request's actual detaining reason, and each row should carry those three values.

The grid query builds `selectQry` in `GetGridDataQry`. The `DetainingReason` filter there parses the string to a number and compares it with `RequestStatusCode`, cast to `RequestStatusCodesEnum`. A comment already admits that the same value is tested against the status code on top of the `DetainingReasonId` filter in `GetPagedAsync`. A reason and a status code are unrelated enums, so any match is a coincidence. This filter both lets wrong rows through and can drop right ones whenever the two numbers differ. The fix is to compare against the request's own `DetainingReasonId`, cast to `DetainingReasonEm`. The `DetainingTypeId` filter against `ChangeRequestStatusCode` does not change here.

The request entity has `DayDate`, `DetainingReasonId` and an `ActionTypes` collection, and the grid DTO declares the same three fields. The projection never fills them, so rows come back without them. I will map `DayDate` and `DetainingReasonId` directly. I will map `ActionTypes` by selecting each `OverTimeRequestActionType` into an `OverTimeActionTypeDto` with only `Id` and `Name`. I don't want to expose the entity type through the DTO. `DayDate` and `DetainingReasonId` are nullable on both sides, so a request with no day or no reason stays null rather than failing. `ActionTypes` defaults to an empty list on the entity, so a request without action types should map to an empty list. The grid query is probably built over the Dapper-loaded list rather than EF, so the nested `Select` runs in memory. That still needs a look.

The class also needs housekeeping. The extension-method and paging namespaces now live under `DALTATO.ExtensionMethods`, so those usings change. `ILogData` and `ISendMailData` come from `SharedKernel.Global.Log` and `SharedKernel.Global.SendEmailSetting`, so those usings are added. The SCCore, BasicData and ReportSettings usings appear unused and can go. `GetPagedAsync` is declared `override`, but it probably no longer overrides anything in `WFCommonRequestFunctions`. I will make it a plain public method that satisfies `IOverTimeRequestAppService`, and check that nothing calls it through the base class.

An alternative is to drop the reason filter from `GetGridDataQry` and rely only on the one in `GetPagedAsync`. But `GetGridDataQry` takes `DetainingReason` as a parameter and other callers may pass it. Keeping a correct filter in both places costs nothing when they agree.

A test should seed requests with different status codes and detaining reasons. It should prove that searching by user and status returns the expected requests in order (R2, then R1). It should also check that a single-day date range returns only that day's request, and that searching by action type 7 returns only R1. For the reason filter, it needs a request whose reason equals another request's status value, and it must assert that only the request with the matching `DetainingReasonId` comes back. It should also check that a request with a null reason never matches.